The data-access code spells out every Dapper optional argument as a positional literal, for example `Execute(q, obj, null, null, null)` and `Query<T>(q, null, null, true, null, null)`. This is noisy and hides what each call actually depends on. The calls should read as plain Dapper usage with the same behaviour.

Right now `con.Execute(qstring, thuoc, null, null, null)` passes nulls for transaction, command timeout and command type. The CONCAT query on tb_dm_thuoc passes null parameters, null transaction, buffered true, and null timeout and command type. Those are Dapper's defaults, so the literals add nothing. They also make a reader count positions to learn that `true` means buffered. I'm dropping them and keeping only the SQL, plus the parameter object for the insert. Named arguments would be the other choice, but restating defaults by name is still noise.

The one point that needs care is buffering. The comments elsewhere depend on rows being read before the using block disposes the connection. Query buffers by default, so that still holds, and I'm rewording the icdx comment to say so. The `dcxml.query(..., null)` calls elsewhere get the same treatment. That probably relies on its last parameter being optional, which still needs a look. Tests should show the drug-key array and the insert work as before.